Large parts of Module1 call helpers, read fields and cast to types whose names are short letter codes such as ehb, ekk, emx, cag, caj, bzo, iv, ATL.bb and e.LanguageSupport. Nobody can tell from a call site what a splitter, print preview or startup routine actually does, and the tests have to use the same codes. I want these given descriptive names that say what they are (window default handling, frame menu handlers, CString, the CRT startup state and so on) across Module1 and its tests, with no change in behaviour, so the code can be read and reviewed.

Right now the splitter, splash, print-preview and dialog handlers in Module1 delegate to base-class routines that carry only letter codes. Splash OnCreate calls ehb and checks for -1, then ehy, then SetTimer. Splitter_OnInitMenuPopup calls ekk and posts 279 to the window that ehk returns. SystemPrintPreview_OnCreate calls enb and then emx four times on embedded buttons. The CRT startup block reads and writes fields named cag, cai, cam, caj, bzy, bzo, bzt, cab, bzw, cae and bzr, and its types are e.LanguageSupport and iv. Each of these does one clear, ordinary job, but the names hide it, so the comments I wrote end up explaining the code codes instead of the logic. One comment even says the string "passes ecb and dnx".

The cause is simple: the names were never assigned meaning. I work out each one from how it is used and what it stands in for in MFC and CRT terms. ehb becomes WndDefault, ehy WndCenterWindow, ehk WndGetParentFrame, ekk and emw the FrameWnd menu handlers, emv FrameWndOnClose, emp MDIChildWndOnDestroy, emx WndSubclassDlgItem and ege DialogOnInitDialog. The runtime-class getters become MDIChildWndGetThisClass, ButtonGetThisClass and PreviewViewGetThisClass. ATL.bb becomes ATL.CString, ATL.be becomes ATL.CSimpleString and ecb becomes StringIsEmpty. On the CRT side, e becomes CrtImplementationDetails, iv becomes GcRootString, and the flags become ModuleInitialized, ModuleUninitialized, IsDefaultDomain, AllDomainsCount and the DefaultDomainInitialized* and Initialized* names. The functions become LanguageSupport_InitializeCore, LanguageSupport_UninitializeDefaultDomain, ThrowModuleLoadException, GcRoot_GetTarget and ModuleUninitializer_AddHandler. ResetStartedFlag actually clears bzt, which is the default-domain flag, so I rename the method to ResetIsDefaultDomainFlag so its name matches what it resets.

I could put explanatory comments next to each call and keep the codes. But that leaves every other call site just as opaque, and the tests would still say Module1.eew or elc. Renaming at the declaration and every use fixes this in one place. I am deliberately not touching bodies or logic. The odd pairing in MDIChildWnd_ForwardToFrame, which now visibly calls DestructFrameWnd, and the -1 check on WndDefault in splash OnCreate are things the new names expose. They deserve a separate look, but not in this change.

The edge cases are all about consistency. Module1 is a partial class spread over several files, so each symbol has to be renamed wherever it appears. That covers the DspView and MainFrame handlers, the CTempBuffer helpers, the DC helpers and typed arrays such as dd, bf and db, and the test code that casts to e.LanguageSupport or calls eew, eld and elc. A missed spot shows up as a compile error rather than a silent change, which helps. Comments that mention the old names need updating too, such as the ones in OnDomainUnload and NativeExitCallback. dnx in the WavSaveView comment stays as it is, since I am not renaming it here.

Some names are semantic claims. DestructFrameWnd, DestructButton and WndDefault, for example, should match what those routines really do. I still need to check each target's body before committing to a name, so that a wrong name does not mislead more than a meaningless one did.

For testing, behaviour must not change. The existing suite, including MenuToolbarTests, should compile against the new names and pass unchanged. That covers the startup sequence through LanguageSupport_Construct and LanguageSupport_Initialize, the owner-draw menu checks through MenuFromHandle, and the toolbar style sequence through ToolBarSetButtonStyle and ToolBarGetButtonStyle. A splitter menu test would be worth keeping or adding. It would check that the first WM_MENUSELECT with a null menu is still forwarded once after a menu was open and later ones are dropped, which shows the renamed posting path behaves as before.